InsertProjectListMySQL in DataManager gives callers no way to know when it finishes or whether it failed, because errors only end up in the log. Callers need to be able to wait for it and see failures.

Right now InsertProjectListMySQL is async void, so a caller can't await it. It gets no completion signal, and any exception that reaches the outer catch is logged at Priority.High and swallowed. Inside, an inner catch rolls back the transaction, so the table gets all of the list or none of it. That rollback path also swallows the exception, so the caller never learns the insert didn't happen. I'm changing the return type to Task so callers can await it. I'm adding a rethrow after the rollback and after the log call, so failures still get logged but reach an awaiting caller. I'm not returning a bool success flag, because that would discard the exception details the caller might want.

Changing the signature means IDataManager has to declare Task as well. Every call site needs a look: the ones that fire and forget should now await or handle the task. A rollback failure followed by a rethrow gets logged by the outer catch, which is fine. One thing to watch is that a failure will probably be logged twice if callers log it too. A test should show that a failing insert rolls back, leaves the table unchanged, and faults the returned task, and that a successful insert completes the task.